Several methods in TR3_Achievements each copy the current level id into a local variable that is used once, only to pick the level's challenge dictionary out of achievementsList. These are the end-of-level checks, the bonus and speed-trap handlers, the reward cheat and the reset. The repeated throwaway local adds noise and makes the files harder to scan. I want each of these spots to read the dictionary straight from the game manager's current level id. Behaviour should stay exactly the same: the same dictionary is looked up at the same moment, with no change to how challenges are judged, completed or reset.

Right now the same two-step pattern appears in the end-of-level block, the setup that clears flags like achievementArriveFirstToDo and bonusCheck, OnBonusScore, OnVelox, GoToRewardCheatWithAchievDone and ResetAchievements. Each reads gameManager.LevelId into a local int levelId, indexes achievementsList with it, and never touches levelId again. Every later step in these methods goes through the resulting dictionary, using TryGetValue, checks of value.done, and comparisons such as velox against veloxLevelCount. The local is just an extra name for a value read once. That is the whole need: it is clutter, not a defect.

I could pull the lookup into a small private helper that returns the current level's dictionary. That would shorten each place further, but it adds a new member for a one-expression lookup and hides which index is used. Indexing achievementsList with gameManager.LevelId inline keeps each method self-explanatory and changes nothing else. I could also cache the dictionary in a field when the level starts. I reject that because it would change when the level id is read. If LevelId changed between the cache and these callbacks, the behaviour would differ. The inline form reads LevelId at exactly the same point as today.

On edge cases, evaluation order and the number of reads of gameManager.LevelId per call stay the same: one read, then one index into achievementsList. If the id is missing from achievementsList, or if gameManager is null, the failure happens in the same statement as before. The end-of-level block still clears levelEndTime to -1 before the lookup, so its guard against re-running is untouched. No other member of the file refers to these locals, because each is scoped to its own method, so nothing else has to change. I should still search the method bodies past the visible portions to confirm that levelId is not read later in any of them. If it were, dropping the declaration would fail to compile.

This refactor needs no new test. The existing coverage, or a quick playthrough, should confirm a few things. OnBonusScore and OnVelox still mark BONUS and SPEEDTRAP done when their counters reach target. ResetAchievements still restores stars from prevStars and resets the level's entries. The reward cheat still completes the outstanding challenges for the current level only.